Operational events misbehave on servers and devices whose regional settings are not the invariant culture. Stored event timestamps are written and read back in whatever format the current locale uses, so they may fail to parse or be misread when that format changes. On top of that, the daily check-in can be claimed more than once within the same refresh period. Periodic events also keep adding progress across refresh boundaries instead of starting over. An expired month card never clears its expired state once renewed. Event state should stay correct regardless of locale and respect each group's refresh period.

Every event element carries an access_time string. Today it is produced with DateTime.Now.ToString() and read back with DateTime.Parse(element.access_time), both using the current culture. That happens in the check-in handler, the progress update loop, the month card handling and the claim checks. If the culture differs between writing and reading, or the format is ambiguous (day/month order), the comparison against the refresh time goes wrong or Parse throws. The sell market state and the client configuration loader persist lastRefreshTime the same way. I am switching those to CultureInfo.InvariantCulture too, so both sides agree on the format.

The fix is to pass CultureInfo.InvariantCulture at every place that writes or reads access_time. That is a small, uniform change, and I prefer it over a new storage format such as ticks or ISO strings, which would mean migrating stored data. One thing still needs a look: elements already saved under a non-invariant locale may no longer parse. refreshDateTime is still built with a plain DateTime.Parse of the RefreshTimeStamp output. I want to confirm that RefreshTimeStamp's format round-trips under that call, because the comparisons depend on both values being read correctly.

For the check-in, the handler creates the element if it is missing, rejects it if expired, and otherwise advances progress and stamps access_time. Nothing stops a second check-in in the same period. I am adding a branch after the expired check. If the parsed access_time is at or after the parsed refresh timestamp of the CHECK_IN_EVENT_ID group, the handler answers "claimed already" and leaves the element untouched. Because the comparison is >=, a check-in stamped exactly at the refresh instant counts as belonging to the new period.

In the progress update loop, ordinary (non-"best_") events only do progress += value. I am adding a reset first. If the group's refreshTime is not "never" and the element's access_time is before the current refresh timestamp, progress goes to 0 and claim goes to false, and then the value is added. Groups marked "never" keep accumulating as before, and "best_" events keep their max semantics. The month_card branch already zeroes progress when the card is expired. It now also sets expired back to false so the card can be used again. New elements keep their current initial access_time choices, with month_card backdated by a day, only now written invariantly.

I am also changing the other spots. The month card expiry logic and the claim validation ("not complete") both parse access_time, so they must use the invariant culture too, or the writers and readers would disagree. The sell market serializer and the client's OnSaleRefreshTime parsing get the same treatment.

Tests should run under a non-invariant culture such as one with day-first dates. They should check that access_time round-trips and that the refresh comparisons come out right. They should also cover these cases:
- A second check-in in the same period returns "claimed already".
- A check-in after the refresh boundary succeeds.
- A periodic event's progress and claim reset after the boundary but accumulate within it.
- Groups with refreshTime "never" never reset.
- "best_" events keep the maximum.
- An expired month card comes back with progress 0 and expired false.